PDF name escaping and unescaping (EncodeName/DecodeName) is called through CharacterMap, sometimes as ByteGrids.CharacterMap, across document properties, annotations, color spaces, embedded files and portfolios. These name helpers should be reached from one stream-filter decoding home, so every caller uses the same entry point and the character-map type holds only character-map concerns.

In this file the custom document property indexer builds its dictionary key as '/' plus CharacterMap.EncodeName(propertyName), both when reading through _propertiesDictionary.GetText and when setting. Every other name-handling site does the same thing, either as CharacterMap or as ByteGrids.CharacterMap: annotation icon names, Separation and DeviceN colorant names, embedded file subtypes, and portfolio attribute, field and sort keys. I want all of these calls to point at StreamFilters.StreamDecoder.EncodeName and DecodeName. The escaping logic stays as it is; only the class the calls go through changes.

The key format must not change. That means the leading slash, and that reading an absent property returns null, have to behave exactly as before. The builtin-property check and the null-means-delete path stay untouched. I still need to check every remaining caller of CharacterMap.EncodeName and DecodeName so that no stale reference is left behind. A test should round-trip a property name with characters that need escaping, such as spaces or '#', and confirm that the stored key and the value read back are both unchanged.